The camera and scene setup code carries two stray review remarks: one about which display lists get freed, one about the pitch and yaw argument order. They read as open questions rather than documentation. The source should be clean of them, with identical behaviour.

In init, the code builds the ground grid with createGrid and the sphere display list with buildSphereDL into fSphereDL. A comment there claims free() only deletes the ground grid list. Further down, the update path keeps the camera's pitch and yaw, sets the rotation point to particlepos, and calls positionCamera with pitch then yaw. A comment there says init passes them the other way round. Both comments are reviewer observations, not explanations of intent. Left in the file, they look like settled documentation of defects. I am only taking the two comments out. Every call and argument stays exactly as it is.

This does not settle either concern. Whether free() releases fSphereDL still needs a look. So does which of positionCamera's last two parameters is pitch, by checking its signature against both call sites. Each should be handled as its own change, with its own fix and test. Because nothing executable changes, the only check needed now is that the file builds and the camera behaves as before.